The meteor shower code is hard to read in a few places because of terse local names. In the code that fits the meteor altitude band to each body, the two reference pressures are called p1 and p2. The per-meteor render loop calls its clamped progress along the path f2. The spark mesh builder calls each spark k. Please rename these locals so their purpose is obvious without tracing where they come from. Nothing else should change: no shift in visual output, in altitude bands, or in any spawn, fade or culling behaviour.

This is a readability pass with no change in behaviour. Three places in the meteor shower class use local names that hide their meaning. In the altitude-band routine, p1 and p2 are the home body's static pressures at 0.6 and 0.76 of its atmosphere depth. They go to MeteorMath.AltitudeForPressure to find the matching heights on the target body, and those heights become result.Low and result.High. In the render loop, f2 is Mathf.Clamp01 of the meteor's normalised time s. It is passed to Lerp for the head position, to each Streak call, to CloudBand, to Head and to EmitSparks, and it is compared against tailFrom. In BuildSparks, k is the spark pulled from m.SparkList for each index.

I'm choosing names that say what each value is. The pressures become lowPressure and highPressure, since one feeds result.Low and the other result.High. It is worth noting that the "low" pressure is taken at the lower altitude fraction, so it is actually the higher pressure value. Naming by the band edge each one produces, rather than by its size, matches how the fields are assigned, so I'll go with that. f2 becomes progress, because it is the fraction of the path the head has covered, clamped to [0,1]. k becomes spark. I also thought about renaming s, along, n, u and v, but those are used widely or follow common geometric shorthand, and touching them would widen the change for little gain. A single-letter loop index like i is fine.

Each rename has to be applied consistently within its scope, and I have to avoid clashes. progress must not collide with any existing local or field in the render method. The names nearby are start, end, along, head, distance, tailFrom and coreFrom, so it is clear of those. spark must not clash inside BuildSparks; the method already uses m.SparkList, but that is a member access, not a local. lowPressure and highPressure sit next to homeDepth and bodyDepth without conflict. Some calls span several lines, such as the Head call, and more uses sit in the Streak and CloudBand calls inside the wake block, and I need to catch every use there, so no stray f2 is left to break the build. The comparison tailFrom < f2 must become tailFrom < progress with the operator unchanged.

Edge cases don't change, because no expression is altered. The fallback when b is the home body, or when result.High is not greater than result.Low, still uses the 0.6 and 0.76 fractions of bodyDepth. The clamps afterwards still hold Low between 0.12 and 0.9 of the depth, and High between Low plus 0.03 of the depth and 0.97 of the depth. Spark removal when age passes Life, the squared fade and the flicker term all keep the same arithmetic.

Nothing outside these methods should need editing, since they are method locals. The only way to break something is a compile error or a rename I miss, and building the project will catch either. No other file in the project needs to change for this.

For testing, the altitude routine is the part worth pinning down. A test against a body with a known pressure curve should confirm that Low and High come out the same as before, including the fallback path when the fitted band inverts. For the rendering code, a compile check plus a quick visual check of a shower, covering streak length, head position and spark fade, is enough, because output there should match frame for frame.